The payment import opens the CSV file with a StreamReader and never closes it, so the file handle stays open after an import, even one that fails. The file should be released once the import finishes, whether it succeeds or throws, so users can move, delete or re-import it.

The import method creates a StreamReader over Filename, reads the header line for the format check, rewinds and discards the buffer, then hands the same reader to CsvHelper and the SnelStart processor, and finally copies CountSuccesfulImportedPayments. Nothing ever disposes the reader. The handle lingers until finalization, and if ReadRecords or ProcessRecords throws it leaks for certain. Because the reader is shared by the header check and the CSV parsing, I can't close it early after the format check.

Wrapping the whole body, from reader creation through setting the count, in a using block is the smallest fix. It covers both the normal path and exceptions. I'll leave indentation alone to keep the change small. A csvReader built on the reader probably also holds it, so I should check whether it needs its own disposal. A test should run an import and then confirm the file can be opened exclusively or deleted, and do the same when the import fails.